When the double-hand robot unloads a wafer to a load port, the thickness check runs even when thickness identification is disabled. A mismatched arm thickness type then blocks the move for no reason. It should be checked only when identification is enabled, as it already is for a single blade. Also, the cooling buffer or aligner pins are sized from robot slot 0 whatever blade is placing, when the size should come from the placing blade's slot.

The double-hand path in the routine checks load ports with only ModuleHelper.IsLoadPort(chamber). Its comment says plainly that the check runs whether or not identification is on, so a differing upper or lower thickness type can fail an unload that a single blade would allow. The fix is to gate it on IsEnableIdentifyThickness, as the one-blade case does. I keep it in the same condition rather than adding a separate early return, so the slot mapping stays as it is: robot slot 0 is the lower arm and every other slot is the upper arm. In the place routine, the CoolBufferMoveUP size is read from robot slot 0. It should come from slot 0 for Blade1 and slot 1 otherwise.

For the test, the ARM3 unload to P301 in EFEM.RT.Tests should set CarrierInfo.UpperThicknessType to THIN. With identification off, it should still succeed and leave the track at "000000". The setting goes back to THICK in a finally block so later tests are not affected.